The weekly next-run date is calculated to fall on a Monday, but the periodicity label StrPeriodicidad tells users it falls on Sunday. The computed date should be the next Sunday, between one and seven days ahead, so the scheduled date matches what users see.

Today the code takes DateTime.Now, reads DayOfWeek (0 is Sunday), and adds 1 day on Sunday, otherwise 7 - (weekDay - 1). That offset is counted from Monday, so the result always lands on a Monday between 1 and 7 days ahead. The existing comment already admits this disagrees with the Sunday shown in StrPeriodicidad. The fix is in the arithmetic, not the label. Counting up to Sunday means 7 - weekDay for Monday through Saturday (Wednesday gets 4, Saturday gets 1). Sunday must get 7 rather than 0, so the next run is never today. I keep the explicit branch for Sunday instead of a modulo expression, because that keeps the 1-to-7-day rule easy to read.

The comment above the code needs rewriting to describe the new behaviour. A test should fix the current date and check that every weekday maps to a Sunday 1 to 7 days later, with Sunday going to the following Sunday and Saturday to the next day. Since DateTime.Now is read directly, a test probably needs some way to inject the date. The time-of-day part of fecha carries through unchanged, so whether later code trims it still needs a look.